Several local variables in the int-valued mechanic code have names that mislead readers. In the snow mechanic's Toggle, the next layer count is called "min". Its view code calls the spawned snow part just "p". Nearby ice, beetle and token-indexer code has the same kind of names. These should read clearly so maintainers can follow the logic, and behaviour must stay exactly the same.

In Toggle, the value (IntValue + 1) % 4 is stored in a local called `min`. It is not a minimum. It is the next value in the 0→1→2→3→0 cycle, and for a SnowToken it is clamped to at least 1 so the wrap skips 0. The comment repeats "min becomes 0", which makes the misreading worse. In the view-building code, the transform spawned from `prefabs[t[MECH.Snow] - 1]` is named `p`, though it is the snow part stored under "snow". I am renaming these to `next` and `snow` and updating the comment to match. I am not restructuring the clamp, for example into an explicit conditional, because the goal is clarity with no behavioural risk.

The same cleanup covers sibling code. The ice view's `crateView` becomes `iceView`, and `Parts` gets a lowercase name. The beetle's `localPosition`, which actually holds a world position, becomes `finalPosition`. The indexer's `m`/`m2` become `mechanic`/`intMechanic`. Since these are purely local renames, existing behaviour tests should pass unchanged. One worth keeping confirms that a SnowToken toggled from 3 lands on 1 and a plain token lands on 0.